Winning a Reversi game should bank the reward exactly once. When the board does not sit under the play window, hiding that window at the end no longer stops the board. The win can then be counted again on later frames and inflate the saved love. Separately, resetting the game should always hand the first move to White, even if Black was to move.

The board's view component probably checks for game over each frame. Today it only goes quiet because hiding the play window also deactivates the board under it. If the board hangs elsewhere in the hierarchy, the end-of-game handler can run again on the next frames and bank the win reward each time. I will have the handler set `enabled = false` on itself near its start. The restart path, which calls `gameController.ResetGame()`, sets `enabled = true` again. This ties the guard to the component, not to where it sits in the scene. I prefer it to a "reward given" flag, because nothing else in the view needs to run between the end and a restart.

`ResetGame` replaces the board but leaves `currentPlayer` unchanged. The end handler already forces White, but any other caller of a reset inherits whoever was to move. `ResetGame` should set White itself. In the tests, `WinBanksLoveThenRestart` should detach the game with `SetParent(null)` and advance several frames instead of one. It should still see "3" on the win screen and the reward banked once. `FlipsBracketedLinesAndPasses` should stop assigning White by hand after the reset and assert that the reset did it.